The annotation attribute classes in weka.gui and weka.core have a public constructor that takes an object array under the single-letter parameter name "a". The name tells a reader, or an IDE signature hint, nothing. It should be renamed to describe what the array holds, with the same name used across all these attributes.

PerspectiveInfoAttribute has a constructor that takes an object[] named "a". It chains to the private parameterless constructor and then passes the array to setDefinition. A doc comment on one of the sibling attributes says the runtime bridge uses this constructor to rebuild the attribute from a stored definition array. That makes "definition" the natural name, and it matches the setDefinition call it feeds. The name matters even though the constructor is marked EditorBrowsable Never: it still shows in signatures, and C# callers can pass arguments by name.

The rename changes only the parameter name. The type, the arity and the behaviour stay the same, so callers that pass the argument by position are unaffected. Any call site that names the argument "a" would probably break, so those need a search first. I am applying the same rename to GPCIgnoreAttribute, OptionMetadataAttribute, PasswordPropertyAttribute, ProgrammaticPropertyAttribute and FilePropertyMetadataAttribute so they stay consistent. A test needs only to confirm that the code compiles and that an attribute built from a definition array still behaves as before.